The contract-list builder still looks up its first two columns under the old identifier names, while the rest of the application now uses the consolidated identifier scheme. As a result, the type label and contract-number columns stay empty or fall back. Both columns should show the stored values again.

Today createCol1Text and createCol2Text turn a member of eXMLIdentifierAttributeType into a string with ToString. They then run an XPath search over all descendants of the contract node for an element whose identifier attribute equals that string, and the first match wins. Column 1 uses eLeistungsart, and according to its comment it falls back to the mapped item type name when nothing is found or the text is empty. Column 2 uses eVertragsnummer and stays empty when nothing is found. The other builders, composers and handlers are moving to the new member names. For example, the primary label is now eImportance1 and the contract number sits next to eKonto_nr and eKunden_nr, so the identifiers written into the XML probably follow that scheme too. The old names then never match.

I'll point column 1 at eImportance1, the same member the other builder uses for its primary row naming. I'll point column 2 at eVertrags_nr. I won't add any lookup that tries both old and new names. The comments still mention Leistungsart and Vertragsnummer, so they deserve a look. Documents saved with the old identifier values also need checking. A test should cover three cases: a node carrying each new identifier returns its text, a missing column-1 element gives the fallback, and a missing column-2 element gives an empty string.